The editable "new date/time" box in the Date and time group is named `LblDateTimeNew`, as if it were a label, although it is a TextBox. This misleads anyone reading the form code or writing UI tests that look the control up by name. Its name should match its type.

The form declares `_LblDateTimeNew` as a TextBox. It is placed in `_GroupBox11`, filled with `DateTime.Now` formatted by `DATE_TIME_FORMAT`, given a tooltip, and read by `btnDateTimeNewSet_Click` to call `SetDateTime`. The "Lbl" prefix is wrong, and it sits right next to `_Label17`, which really is a label. I want the name to follow the `txt` prefix the form already uses for text inputs. So I rename the field to `_txtDateTimeNew` and update every use of it: the declaration, the `Place` call, the `SetToolTip` call and the click handler.

The UI tests find controls by name through `window.Get<TextBox>(...)`. The date/time test in `SettingsAndStatusTests` still asks for "LblDateTimeNew" in two places, so it has to ask for "txtDateTimeNew" instead. Nothing else in the test changes. It should still set a valid date and expect code 0x0000 on Set, then set "2031-02-30" and expect 0x000B "Invalid date". That checks that the renamed box is still the one the Set button reads. I should also search the project for any other string lookups of the old name.